Several engine methods in the NemoXengine interop interface take their setting as an enum from the NemoMathLIB namespace: mouse button query, fill mode, shade mode, texture filter and mipmap filter. These options belong to the engine, so callers who write NemoXengine.NEMO_MOUSE_BUTTON, NEMO_FILL_MODE, NEMO_SHADING_MODE, NEMO_FILTERING_MODE or NEMO_TEXTURE_FILTER get a type mismatch, and have to reach into the math library or cast to make them fit. These methods should accept the NemoXengine enums directly. Everything else must stay as it is: DispIds, I4 marshaling, and the optional anisotropy level defaulting to 4.

The engine interface currently declares Get_MouseBouton, Set_EngineFillMode, Set_EngineShadeMode, Set_EngineTextureFilter and Set_EngineTextureMipMapFilter with parameter types qualified as global::NemoMathLIB. Each one is marshaled as UnmanagedType.I4, so the native side only ever receives a 32-bit integer. The type name matters only to the C# compiler. That makes this a problem of type identity, not of wire format. These enums probably belong to the engine's own type library and should live in the NemoXengine namespace. Pointing the signatures at NemoMathLIB forces every caller to use the wrong type.

The fix I want is to requalify those five parameters as global::NemoXengine. I keep the DispIds, the MarshalAs(I4) and In attributes, and the Optional/DefaultParameterValue(4) on ANISOTROPY_LEVEL exactly as they are. Because the native call still gets the same integer, dispatch is unaffected. There are two other routes I could take. One is to leave the signatures alone and have callers cast. The other is to add overloads that convert. Both keep the wrong type as the public contract and add noise around COM methods that must mirror the type library one to one, so I am rejecting both. I leave Set_EngineVertexShader on NemoMathLIB.NEMO_VERTEX_FVF for now, since the camera interfaces being added alongside also draw math types like NemoVECTOR from NemoMathLIB. Whether NEMO_VERTEX_FVF itself belongs there still needs a look.

Other code needs checking as well. The NemoXengine namespace has to actually define these five enums, with member values identical to what the native engine expects. Any coclass wrapper that implements this interface must change its matching method signatures in lockstep, or it will stop compiling. Existing callers that pass NemoMathLIB values will break at compile time and need updating. I would rather surface that than silently convert. I should also search for other members elsewhere that still reference the NemoMathLIB versions of these enums.

A test should pin the signatures through reflection. The parameter type of each of the five methods should be the NemoXengine enum. The MarshalAs value should remain I4, and the DispIds should be unchanged. ANISOTROPY_LEVEL should still report a default of 4. A small compile-level check, a caller passing NemoXengine.NEMO_FILL_MODE and NEMO_MOUSE_BUTTON values without casts, would guard against the qualification drifting back.